The massive auction storage test prints misleading statistics. Every item in a lot is credited with the whole lot's price, so the per-rarity price averages are per lot rather than per item and do not match how the game actually splits a winning bid. The price-band and price-range percentages count lots but are divided by the generated item count, so they do not sum to 100 when lots hold more than one item. The item count line also runs into the next line, and the bare-value block is out of order with the labelled block. All of this should be fixed so the figures can be trusted and pasted straight into a sheet.

Right now, when a lot is sold, the loop over `auctionCustomers` adds the full `evaluatedPricePaid` to `totalAuctionPricePaidPerItemForRarity` for each item's `FinalRarity`. A lot of three items therefore counts its price three times, and the per-rarity averages are inflated by however many items share a lot. The existing comment admits this, but a per-item average that is really a per-lot figure is not useful for tuning prices.

The game distributes the winning bid across the lot's items in `AuctionStorage.EndAuction`, so the test should credit each item with the same share. I plan to compute a factor of `evaluatedPricePaid` over `averageFinalPrice` once per lot, multiply it by each item's `FinalPrice`, take `Mathf.Ceil`, and convert with `Utils.RoundToLong`, which is probably how the storage code does it. Copying the game's rule is better than inventing a simpler even split in the test, because the point of the test is to show what players will actually see. I still need to check that `averageFinalPrice` at this point is the value `EndAuction` divides by. The name suggests an average, but if the split is meant to add up to the lot's price it probably has to be the lot's summed final price. Because of the ceiling, the per-item shares can add up to slightly more than the lot price. That matches the game but means the per-rarity totals will not equal `totalPricePaid` exactly. If `averageFinalPrice` could ever be zero the float division would yield infinity or NaN, but a generated item should always have a positive final price. That is worth confirming.

The summary output has a second, separate problem. `numberOfPercentagePricePerItemBelowThreshold`, `numberOfWellPricePerItem` and `numberOfHighPricePerItem` are incremented once per lot, yet the labelled block divides them by `numberOfItems`. The same goes for the `pricePaidResume` entries. With multi-item lots the three bands therefore sum to less than 100. The correct denominator is `i`, the number of lots iterated, which the file already uses for `numberOfLowNumberOfBids` and the average bid count. I will switch all of these to `i` in both the labelled block and the bare-value block so the two stay consistent, and drop the comments that described the mismatch.

The formatting needs two small fixes. The `generatedItemCount` line has no trailing newline, so `lowestNumberOfBidsDebugText` ends up glued to it. I will add the newline and remove the comment that called this out. In the bare-value block the low-bid-count percentage comes before `numberOfItems`, while in the labelled block the item count comes first. Since the bare block exists so it can be pasted next to the labels in a sheet, I will swap those two lines so the orders match.

Nothing else in the file should need to change. The per-rarity item counts are already per item and stay that way. `totalPricePaid` and `totalFinalPrice` still accumulate per lot, so `averagePercentagePricePerItem` keeps its meaning.

A test should check a few things. With single-item lots, the per-rarity totals should equal what they were before, apart from the ceiling rounding. With multi-item lots, the per-item credits should match what `EndAuction` assigns to those same items. The three threshold-band percentages should add up to 100, and so should the price-range percentages. Finally, the bare-value block should line up row for row with the labelled block.